Local variable names in ControlItemConsumable's label setup are vague. It uses "lbl1" for the amount label and "obj" for the name label object, which hides what each one holds. They should say their role, matching the naming cleanup going on elsewhere in the UI scripts, so the code reads clearly.

In ControlItemConsumable, the code looks up "lblAmount1" and puts its UILabel in a local called lbl1, then writes countStr into it. It then finds the "Label" child under "panelName" and keeps it in a local called obj. If obj is non-null, it sets the text to the localized Name_Code, falling back to Name_code. Neither name says what the value is. Sibling scripts are moving to role-based names such as sprIcon and goBadge, with a "go" prefix for GameObjects. So I'm renaming these two locals to lblAmount and goName.

This is a rename only. Both locals are scoped to their own blocks, so nothing outside changes. I still need to check that neither new name shadows a field or another local in the method. There's no new behaviour, so no test is needed. The only check is that the file compiles and the amount and name labels still show the same text.